The data contract's property types for NCRBAL, NAMTREQUEST, NSERVICETAX and NTILLDATEBAL don't match the values the service actually carries. This breaks serialization and forces callers to convert strings and numbers by hand. Each property should be declared with the type that fits its value.

Right now this DataMember class declares NCRBAL as double, NAMTREQUEST as int, and both NSERVICETAX and NTILLDATEBAL as string. A requested amount held as an int cannot carry fractional values. A service-tax figure typed as string pushes parsing onto every consumer. The fix is to declare each member with the type its data really has. NCRBAL becomes int, NAMTREQUEST and NSERVICETAX become double, and NTILLDATEBAL becomes sbyte. The name NTILLDATEBAL is unclear to me, so I'm inferring its small signed range from what the counterpart expects. I'm not adding converters or wrapper properties because that would keep the mismatch and add code.

Changing DataMember types alters the wire contract, so every client proxy and every place that assigns or reads these properties probably needs updating. Narrowing to int and sbyte can overflow or truncate values that used to fit, so the mapping code needs a look. A test should round-trip the contract through serialization with fractional amounts and boundary values for the sbyte and int fields.